The monitoring-profile-binding cmdlets, such as Invoke-GlobalInfraPatchGroupMonitoringBinding, refer to the Invoke verb through the wrong PowerShell verb class, so the module cannot build or load them. They should compile and still export under their existing Invoke-… names.

The attribute on InvokeGlobalInfraPatchGroupMonitoringBinding takes its verb from VerbsCommon.Invoke. As I understand the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon, so that reference does not resolve and the cmdlet never gets registered. The fix is to point the attribute at VerbsLifecycle.Invoke. Typing the literal "Invoke" would also compile, but it would differ from the named-constant style these classes use for their verbs. The verb string stays "Invoke", so the public cmdlet name, the noun, ConfirmImpact.Medium and the void output type all stay the same, and no caller has to change.

The same mistake runs through the sibling cmdlets in PolicyMonitoringProfileBindingApi: the Patch, List and Get variants for group, segment, port and infra bindings. I fix them all together and should search the rest of the project for any other VerbsCommon.Invoke. A test should check that the module imports, that Get-Command finds Invoke-GlobalInfraPatchGroupMonitoringBinding with verb Invoke, and that no unapproved-verb warning appears.